The LandXml import code no longer builds against the current domain model. It refers to a transformation-model kind and to projection members that the domain types do not offer today: FullModel on TransformationModelKind, Scale0 on DoubleStereographic, and the UTM construction with false easting and northing. I want the import to compile again and keep mapping everything the domain model still supports. That way the LandXml assembly can be built and shipped alongside the rest of the data layer.

ToTransformationModelKind maps the Hexagon TransformationModelType values to TransformationModelKind through a three-entry enum map. The full entry points at FullModel, and in the current domain enum that member is Full. That one is a plain rename, so I update the map entry and keep the mapping. The double-stereographic branch sets Scale0 from scale0 next to Phi0, Lambda0 and FalseN. CreateUtmProjectionParameters returns a UniversalTransverseMercator with FalseE and FalseN. Those members do not line up with the domain types this project compiles against.

Deleting those assignments would lose the intent of the mapping. Instead I wrap them in an OTHER_DOMAIN_VERSION conditional, the same way the sibling import and export files guard their unsupported members. The code stays in place for a build that defines the symbol. This has side effects I have to accept. Scale0 is simply left at the DoubleStereographic default. In CreateUtmProjectionParameters the if body becomes empty, so a transverse-mercator projection no longer returns early. It falls through to CreateCustomizedProjectionParameters, the same path every other projection takes. I need to check that the customized path handles a transverse-mercator item sensibly and does not throw.

Tests should pin down a few things. TransformationModelType.full must map to TransformationModelKind.Full, and scaleAndRotate and shift must still map as before. A double-stereographic import must still carry Phi0, Lambda0 and FalseN. A transverse-mercator CRS must come back from CreateCustomizedProjectionParameters rather than fail. The other import and export files need the matching renames and guards to build as well.